When a system restore runs on Mono, the application restarts partway through the restore request. This happens because the backup's Web.config is unzipped into Temp, the bin folder and Web.config are restored, or the restore calls UnloadAppDomain itself. The request that holds the session then fails with "Failed to acquire lock". The browser never gets the success or failure message, and the cleanup may not finish. The restore should run to the end and send its answer. The application should restart on the restored files only after that answer is sent, or simply carry on as before when no restart is needed.

Today both restore paths behave the same way. The restore method in this file and the similar restore in the web-side code unzip the backup into a temp folder, copy the files and databases into place, sign the user out and call HttpRuntime.UnloadAppDomain directly before returning the JSON message. The finally block then deletes the unzip folder and app_offline.htm. Under Mono, the domain unload takes effect at once. So does any change to a file Mono watches, including a Web.config landing in Temp. The request then loses its session lock and dies before it can reply.

There are two causes, and I have to handle both. Moving the UnloadAppDomain call later only covers the explicit restart. The file watchers would still fire while files are being written. My plan is to turn Mono's watchers off when the restore begins. Mono has internal static DisableWatchers and EnableWatchers methods on System.Web.HttpApplicationFactory, and I'll reach them through reflection with null-conditional calls. On .NET Framework the type or method is probably missing, so these calls quietly do nothing. That avoids needing a platform check. The explicit unload becomes a local restart flag. In the finally block I start a short-lived thread that waits 500 ms, giving the response time to be written. It then either unloads the domain or turns the watchers back on.

Some edge cases need care. Placing AfterAnswer in finally means the watchers come back on even if the restore throws, and the restart flag stays false in that case. The Access-only early return sets restart before it returns, so the finally block still runs and restarts the app. I need to check that no other return path should set the flag, such as the SQL Server database branch. The flag is declared outside the try so finally can read it.

The web-side restore gets the same treatment through maint.HoldRestarts and maint.AfterAnswer, which is why the two helpers are internal. A test should confirm the restore request gets its complete:true JSON on Mono. It should also confirm that the restored files are in use after the delayed restart, and that a failed restore leaves the watchers running again.